The joypad page maps navigation to release-style key values. Down is bound to RightShiftRelease, left to LeftArrowRelease and right to RightArrowRelease. Down, left and right should use the plain Down, Left and Right directional keys, so the page agrees with the cursor unit and the rest of the Wordpad2 interface.

The page's key handler switches on KeyEnum and calls OnPlayerCommandNavigate on the IWordwallWordpadGame. Right now it matches RightShiftRelease for Down, LeftArrowRelease for Left and RightArrowRelease for Right. The interface is moving to plain directional keys. The joypad cursor unit is switching its emulated keys and key actions to Left, Right and Down, and other pages use Left and Right in place of Previous and Next. If the page keeps the old values, the keys the cursor unit emulates no longer match any case here, and navigation from those cursors does nothing.

I change only these three case labels. The NavigateEnum targets stay the same. The Up case sits above these and is not changed here. The cursor unit still maps Return to up, so I need to confirm that this page's Up case matches whatever key the unit emulates for up. A test should send Left, Right and Down, check that each produces the matching NavigateEnum, and check that the old release values no longer navigate.